The bootstrapper always registers the UI dispatcher (IEltadorUiDispatcher) and the CAD dispatcher (ICadDispatcher) in the Unity container, built from Dispatcher.CurrentDispatcher. That is right when bootstrapping runs on the host's UI thread. A host or derived bootstrapper that needs different dispatchers, for example because it does not bootstrap on the UI thread, has no way to change this short of copying the whole registration method. Derived bootstrappers should be able to supply their own dispatcher registrations, and the default behaviour for existing hosts must stay exactly as it is. A few using directives in this file are also no longer needed.

Right now the large registration method registers both dispatchers inline, right after the company directory provider. Each one wraps Dispatcher.CurrentDispatcher, which ties them to whatever thread runs the bootstrap. The class already has extension points: RegisterHostApplicationTypes is a protected virtual that derived bootstrappers override for host-specific services. The cleanest fix is a second protected virtual, RegisterDispatchers(IUnityContainer). It carries the two registrations and their comments unchanged and is called from the same place, so the order of registrations does not change.

I considered moving the dispatcher registration into RegisterHostApplicationTypes. That method runs at the end, after many types have been registered, and something registered in between may resolve the dispatchers during setup. Keeping the call at the original position avoids that risk, and a separate method keeps the concern narrow. An override is expected to register both interfaces. If it skips one, later resolution of IEltadorUiDispatcher or ICadDispatcher will probably fail, and the XML doc comment should say the default assumes the bootstrapping thread is the host's UI thread.

While touching the file I can drop the using directives for Eltador.WebServices.Core, Eltador.WebServices.Core.Types and Eltador.Renderer.Imaging. Nothing in this file appears to reference them any more, and I'll confirm that by building rather than assume it.

A test should pin down two things. First, the default bootstrapper still resolves IEltadorUiDispatcher and ICadDispatcher, both bound to the current thread's dispatcher. Second, a subclass that overrides RegisterDispatchers gets its own instances resolved, which shows the hook is actually used.